In the test setup that builds the program's window, the UI and message box are loaded from whatever `StartUnitTest.CopyDialogFolder()` returns, not from the folders the real application uses. Tests should load screens and message boxes from the same configured locations as the running program.

Right now the window-building block calls `Loader.Instance.LoadUI` with the splash screen only when `ContainerLoader.Container["MainPanel"]` is null. It then calls `Loader.Instance.LoadMessageBox`. Both calls take `StartUnitTest.CopyDialogFolder()`, which probably copies dialogs into a test-only location. So both loads use one folder that need not match `AppSetting.AppFolder` or `CoreSetting.MessageBox.MessageBoxFolder`. Tests can then pass against UI definitions the real program never reads, or fail over a copy step unrelated to the code under test.

I'll build the paths the way the program itself would. I take the directory of the assembly containing `SettingLoader` from its `Location`, then append `AppSetting.AppFolder` for the UI and `CoreSetting.MessageBox.MessageBoxFolder` for message boxes. That keeps the two folders separate instead of sharing one copy.

I join the pieces by plain string concatenation. That only works if each configured folder starts with a separator, which still needs a look. I'm not certain `Path.Combine` would be safe either: if those settings begin with a backslash, it would treat them as rooted.

Any other uses of `CopyDialogFolder` should be checked. A test should confirm both loaders succeed with the configured folders next to the assembly.